Searching workflows for an M3 connector task matches output field names partially, even though output field names are meant to match only in full. A search term that is merely part of an output field name turns up the task, which gives false hits. Output field names should match only as whole names; input fields and the command name should keep matching partially.

Today every check in the task's search routine goes through the framework's WorkflowSearch.TryMatchString with an out SearchMatch. That call matches partially and ignores case, so the "Output field names must match exactly" comment is not honoured. The framework offers no exact form, and C# will not let a ref overload sit beside an out overload of the same parameters. So rather than change the framework, I give the M3 connector its own internal WorkflowSearch in its namespace that takes searchMatch by ref. It forwards partial matches to the framework and does the exact comparison itself.

The input-field calls state matchExactly false and ignoreCase true, so they keep their partial, case-insensitive behaviour. Output names pass matchExactly true, and the shorter overload sets ignoreCase true, so the compare is exact but case-insensitive. The command name uses the plain ref form and stays partial. The exact path returns false for a null condition, an empty term, or when searchCondition.Other is false, and on a failed match it leaves searchMatch untouched. The partial path still writes it through out. Tests should pin down three things. A term that is only part of an output field name gives no match. The full name in another case does match. Input fields and the command name still match on substrings.